Setting the graphic count rebuilds the grid and fills in the U1/U2 cells from stored items. While it does that, the cell-value-changed handler fires for every cell it fills and reacts as if the user had picked a base vector. Only real user edits to the BaseU1 or BaseU2 columns should trigger that base-vector handling.

Right now, when _GraphicCount is set, the setter clears dataGridView.Rows, adds a row for each graphic, and writes values such as ColumnU2.Items[item.U2.VectorID + 1] into the cells. Each of those writes raises CellValueChanged. The handler checks only e.RowIndex >= 0, so it runs its base-vector logic during the fill. It computes isSelectedBaseU1 from the column index and probably sends something outward. It does this for any column, including ones that are neither BaseU1ColumnIndex nor BaseU2ColumnIndex.

I'll add a private _fillingRows flag. The setter raises it around the whole clear-and-fill block, and a finally clears it so an exception can't leave the grid stuck ignoring edits. The handler will also bail unless the column is one of the two base columns. Detaching and reattaching the event handler is another option, but it depends on how the handler is wired up, which a plain flag avoids.

A test should confirm three things. Setting GraphicCount with stored items triggers no base-vector action. A later user change in a base column still triggers it. Edits to other columns are ignored.